Hybridizing two plants' L-system procedures sometimes throws an index-out-of-range error. This happens when one parent's procedure has no sub-procedures to swap. The fork step also ends up with an unpredictable number of new sub-procedures. Crossing plants should work for any pair of parents, with a consistent fork count.

In the crossover loop, I call FindSubProcedureIndexes on both mainVal and altVal. I then pick a random entry from each list with UnityEngine.Random.Range(0, Count). If either list is empty, Range(0, 0) returns 0 and indexing the empty list throws. The simplest fix is to notice the empty case and carry mainVal over unchanged under procKey, then continue. That keeps the child valid without inventing a swap point. A test should cross a procedure that has sub-procedures with one that has none, in both orders, and expect mainVal back with no exception.

Separately, the fork routine computes nForks but never uses it. The loop bound calls Random.Range(2, max_new_subprocedures) again on every iteration, so the real count drifts. I'll make the loop use nForks. Other callers that could still hit empty-collection crashes probably need a look too.